Commands that ask the user to pick a component occurrence cannot collect the pick. Pressing such a button never puts Inventor into a state that waits for a click on an occurrence. There is no status-bar prompt, and right-clicking during the pick offers no way to cancel. These commands should wait for the user to select an occurrence in the graphics window and show the prompt while they wait. The right-click menu should include a Cancel entry. However the pick ends (Cancel, Escape, or another command taking over), the command should stop cleanly and the button should no longer look pressed.

The shared base for occurrence-picking buttons already declares a Cancel button definition and a UserInputEvents reference, but nothing assigns them. The existing path only inspects the active document's select set, and only when the user selected something before pressing the button. There is no interactive selection, so a command that expects the user to pick afterwards has nothing to drive it. The context-menu and cancel handlers have nothing wired to them either.

I'll give the base class its own constructor that passes everything to Button. It creates the Cancel definition once, with the internal name suffixed ":Cancel", and attaches OnCancelSelection to it. Control definitions need unique internal names and persist in the CommandManager. Creating the definition each time a selection starts would probably collide with the one left from the previous run. Building it in the constructor gives one definition per button, and the suffix keeps it from clashing with the button's own definition.

A protected StartSelection will create an Interaction and enable occurrence selection with StatusBarMessage as the prompt. It will hook OnContextMenu on the application's UserInputEvents and then start, with ObjectSelected receiving the pick. I'll declare the interaction WithEvents so that InteractionTerminated can route to StopCommand. Inventor can end the interaction itself, through Escape or another command, and Button's StopCommand is what clears m_CommandIsRunning and the Pressed state. Without that, the button would stay pressed.

I'll override StopCommand to stop and release the interaction, remove the context-menu handler, drop the UserInputEvents reference, and then call the base. Both steps check for Nothing, so StopCommand is safe to call when no selection is running. One thing I still need to look at: if Interaction.Stop raises InteractionTerminated synchronously, StopCommand re-enters while m_Interaction is still set. I need to confirm that Stop tolerates this.

A test should check that Escape during a pick leaves the button unpressed and the handlers detached. Cancel from the context menu should do the same. Starting the command twice should not stack OnContextMenu handlers. Two subclasses should each get a separate Cancel definition.